When the NC server is missing, not connected, or has no NC functions, the update method that takes new drive data returns early. The new data then never reaches the sub-objects, so anything shown for that drive stays stale until a connection exists. The comment at the top of this section already says otherwise: a skip should leave only the drive parameters, the axis and the regulator as they were, while every sub-object is still refreshed from the new data. The code should match that description, whether connected or not.

At present the method checks that `_server` is non-null, that `ConnectState` equals `ConnectStates.Connected`, and that `NcFunctions` is non-null. If any of these fails, it returns. While connected, it creates `_Regulator` once from `data.uint16_drIndex`. It sets `_drv_mph` from `MachParams.DataHolder.Drives` when `MachParams` exists. It then walks `AxesList` and keeps the last enabled axis whose `DriveIndex` matches `_data.uint16_drIndex`. The trouble is the `return`. It exits the whole method, not only this connected-only section, so the later block that the comment says "still refreshes every sub-object from the new data" never runs while offline.

I considered moving the refresh block above the connection check. That would change the order of work in the connected case, and the refresh probably relies on `_Regulator`, `_drv_mph` and `_ax` being set first. Turning the guard into a positive condition that wraps only the connected-only work is simpler. It leaves the connected behaviour exactly as it is and lets control fall through to the refresh in every case. The connected-only code moves inside the block unchanged, with the same conditions and comments. That includes the rule that an existing `_Regulator` is never rebound and that `_ax` keeps its earlier value when no axis matches.

The edge case that matters now is the refresh block running while `_Regulator`, `_drv_mph` or `_ax` are still null, for example before the first connection. That block still needs a look to confirm it tolerates null sub-objects. A test should feed data while disconnected and assert that the sub-objects reflect it. It should also check that a connected call still creates the regulator once and picks the last matching enabled axis.